The shared pennies-to-text formatter in HydraUtil has a muddled parameter list. Some callers pass a run of unlabeled booleans and numbers by position. Others pass an option for rounding large values to the nearest penny that the formatter no longer needs. This makes call sites hard to read and easy to get wrong when the signature changes. The formatter's options are being reworked into a clearer, named set. Every game that builds a paid-amount string must keep showing the same text, including abbreviated amounts for larger bets. The OMG Puppies scatter, free-spin and bonus-paid messages are among these callers.

In this game class, several paid-amount messages go through HydraUtil.GetFormattedNumberStringFromPennies. That covers the four "Scatter Paid" variants, the "Free Spins Paid" fallback and the "Maxx and Coco Scatter Pay" text. Each call passes the credits along with two named arguments. The first is roundToNearestPennyIfLarge: true. The second is useAbbrev set to m_iBetPerLine >= 100L, so the abbreviated form appears only when the bet per line is 100 pennies or more. The prefix logic is left alone. That logic chooses between iFifthDogMultiplier * iFreeSpinMultiplier, iFreeSpinMultiplier on its own, iFifthDogMultiplier on its own, or no multiplier.

The formatter's options are being renamed and regrouped. In other games the old positional third boolean now goes by bWholeDollars, and the trailing arguments are now iAbbreviationDecimals and bShowAsCash. In the new set, abbreviation is controlled by bAbbreviate, and I see no replacement for the round-to-nearest-penny flag. These call sites name their arguments, so they will no longer compile until they use the new names. The fix here is mechanical. I replace useAbbrev with bAbbreviate and keep the same m_iBetPerLine >= 100L condition. I drop roundToNearestPennyIfLarge.

I could map the old rounding flag onto some other option, but I don't think that's right. bWholeDollars probably changes what is displayed rather than only rounding large values, so passing it here could alter the text. Dropping the flag only keeps the output the same if rounding large values to the nearest penny is now what the formatter always does. That is probably true, but I still need to check the new formatter body before I rely on it. Every one of these callers passed true, so the outcome should be the same either way as long as the formatter rounds by default.

Edge cases are limited. Behaviour at exactly 100 pennies per line must stay abbreviated, because the comparison is >= and that operator is unchanged. In the free-spins path, the PhantomSlotUtil.GetCreditsString branch is left unchanged, so only the HydraUtil fallback is affected. In GetBonusPaidText, only the else branch that fills outStr goes through HydraUtil. Other games call the same helper and need the same rename, such as the Jackpot Vault picks with their currency and whole-dollar flags. A few small API cleanups happen alongside this one, such as GetTotalBetAmount no longer needing an explicit bUseMax: false. Those are separate call-site updates.

A test should pin down the strings GetScatterPaidText, the free-spins text and GetBonusPaidText produce for a given credit amount. It should cover a bet per line just under 100, which must stay unabbreviated, and exactly 100, which must be abbreviated. It should also include a large credit value to confirm the rounding still matches what these messages showed before the rework.